In the SM, LGSC and Shuinian self-assembly lessons, turning the model with a drag leaves the places behind. The parts' target places don't move with the model, so after a turn a part can no longer be dropped where its spot now appears on screen. The places should turn together with the model, and dropping a part on its turned place should still place it.

The host rig's Assembly sets up the drag parts, places, pieces and strip buttons. For the Engine lesson only, the caller follows it with a posted step that reparents each EngineOnTrageer place under model.zuzhuang, so its places follow the turn. SM, LGSC and Shuinian lack that step. Their places stay where the scene put them while Game_Main, or Main for Shuinian, rotates. Rather than copy the posted reparenting into every caller, I'll have Assembly take a function that returns the turned parent. It then posts the reparenting of every onTrageer child under that parent itself. It has to be a function and posted because the parent field may not be set until the scene has its objects. The Engine caller then passes a function returning model.zuzhuang and drops its own posted step. I also loop over the Zuzhuang and Suinian_ModelManager owners, so each closure captures the right owner.

In the theory test, after the drag I'll check that place1 turns by the same angle as the model while the strip stays at identity rotation. Then I'll drag btn1 to place 1 and assert that the button is no longer interactable and that piece0 under the place uses the placed material. That shows the hit test still works on a turned place. The test should stay free of errors.